When the amount of an add-on charge is changed in bulk for the clients that carry it and then saved, the new amount is not stored against the right add-on. The client rows should be updated for the add-on that was picked, the same way the bulk change over racks already works.

In the client path of the save, each DataRow in drActualizar goes to AdicionalesClientes_U. The client id, amount and quantity come from the matching AdicionalCliente.Columnas entries. The add-on id, however, is read from the column named IdAdicional. The entity's add-on key is IdAdicionalLiquidacion, which is also what the rack path and the test helper use. So the first argument comes from the wrong column, and the update probably targets the wrong add-on or none at all. The fix is to read IdAdicionalLiquidacion instead. It is still passed through CInt, and the other three arguments and the transaction handling around them stay the same. Renaming the column in the table would be the other way to go, but that would break code that already uses the entity's name. I still need to check whether any other code reads IdAdicional from AdicionalCliente.

A test should mirror the rack one. It creates an add-on with NuevoAdicional and attaches it to two clients. It opens ModificarImporteAdicional, marks one client by its IdCliente with AplicarImporteAlMarcado, and saves. Then it checks that only the marked client's stored amount changed.